The generated UI test that checks whether the application UI can be bound to a stream does not line up with the generated application. It writes the config stream through DorrerenConfigStream, while the generated application reads FEs through NessyConfigStream. A freshly generated test project should compile and run against its generated application. This template should also use the same shared T4 base from the FSReporting infrastructure that the other templates are moving to.

UICanBeBoundToStreamTestFunction currently derives from BaseTemplate. Its TransformText emits a test that builds an FE array, then calls DorrerenConfigStream.WriteFEsToStream and DorrerenUIStream.WriteFEsToStream, and finally asserts that _sut.LoadDorrerenStream(new DorrerenConfig(...)) throws no exception. The INessyApplicationUIImpl template generates LoadDorrerenStream(DorrerenConfig), and that part matches. The same implementation reads the config back with NessyConfigStream.ReadFEsFromStream next to DorrerenUIStream, and ApplicationCanBeBoundToStreamTestFunction also writes through NessyConfigStream. So the config-stream class the generated code expects is NessyConfigStream, and this one emitted name is the outlier. I'll change only that name. The local variable dorrerenConfigStream, DorrerenUIStream, DorrerenConfig and LoadDorrerenStream stay as they are, because they already agree with the generated application.

BaseFileTemplate and the stream-property templates are switching to BaseT4CodeGen from BelteVex.FSReporting.Infrastructure.T4. If this class stayed on BaseTemplate, the template hierarchy would be split. I'll add the using for that namespace and change the base class. The class still uses Write and GenerationEnvironment, which BaseT4CodeGen probably provides. Whether BaseTemplate can then be deleted still needs a look for other subclasses. A test should generate the test project and check that the UI test's text contains NessyConfigStream.WriteFEsToStream. Ideally it should also compile that test against the generated application.